The grid-comparison and cell-recording code in UIGMToolsManager is hard to read. Throwaway names like tempD, temp2, tempSortLeft, leftmax2, tempfor, leftIsRight, tempdd and templist say nothing about what they hold. A few checks are written as "== false", and one call goes through GetInstance() from inside the manager itself. I want these methods to read clearly so the left/right number check and the cell bookkeeping are easier to maintain. Behaviour, return values, log messages and dictionary contents must stay exactly as they are today.

The left/right check walks a dictionary of the two sides, left and right. For each side it collects every number from each entry's _data.GetList() into a SortedDictionary used only as an ordered set. It also tracks leftmax and rightmax. It returns false with an error log when both sets are empty, and it only logs when the counts differ. It then builds comma-separated strings of numbers present on one side but not the other. Where a side is missing numbers, it tries to append that string to a cell that qualifies, and if one qualifies the side counts as fixed again. It returns false if either side stays unfixed. Every step of that is sound. The trouble is that the names hide it: tempSortLeft is really the set of left numbers, leftmax2 is a count rather than a max, and tempfor counts how many missing numbers have been written so far. leftlistRemove is misleading as well, since nothing is removed; it lists numbers the left side lacks.

So I'll rename for meaning and leave the logic alone. tempD becomes sides, with side and sideList in the loop. The two sets become leftNumbers and rightNumbers, and the count variables become leftCount and rightCount. The difference lists become leftMissing and rightMissing, the counter becomes missingCount, and the flags become leftComplete and rightComplete. The final check then reads as "not rightComplete or not leftComplete". I'm keeping leftmax and rightmax as they are because the names already fit. I'm not swapping the SortedDictionary for a SortedSet, and I'm not collapsing the string building into string.Join. Either would read better, but the job is to keep output identical, including the order of the missing strings and the ContainsKey-then-assign pattern. A renaming pass is easy to check by eye, and a rewrite is not.

The method that shifts rows and columns copies each entry of _Dic[type] into a new GMToolsData, offset by width and changedHeight. There, tempdd becomes cells and temp becomes moved. The method that records a cell builds one GMToolsData and puts it into _CubeDic when hovering a BigCube, and always into _Dic. It either replaces the entry at the same row and column or appends when input is non-empty. There, temp becomes cell, templist and tempDic_list become cubeCells and sideCells, and the two temp2 locals become newList. The "hasOne == false" and "string.IsNullOrEmpty(input) == false" checks become plain negations.

One change is more than a rename. GetInstance().GetIndex(type) becomes GetIndex(type). That is equivalent only if this method runs on the singleton instance and GetIndex is reachable from it. If this method is static, or if a second UIGMToolsManager can ever be created, the two calls could resolve differently. I need to check how the class is instantiated and what GetInstance returns before I rely on that.

The edge cases all stay as they are: null entries or null _data are skipped, empty lists are skipped, duplicate numbers collapse, and both sides empty returns false before any comparison. The comparison method also writes newleft and newright twice, which stays too. Nothing outside these methods needs to change, since only locals are renamed and no signatures move. Every Chinese log string stays byte-for-byte the same.

A test should pin the current behaviour before and after the change. For the comparison, left {1,2,3} against right {1,3} should produce rightstr "2". Both sides empty should return false. A side missing numbers with a cell that qualifies for the append should get the string added to that cell's input and still pass. For the recording method, writing to an existing row and column should replace the entry in place, and an empty input on a new type should add nothing. In BigCube mode the num should match what GetIndex gave before.